Two gaps in the shop management screens need closing and pinning with tests. When the owner reopens the hours-and-buildings step of the shop wizard (RestAdd2), it shows the default business hours instead of the hours already saved, so saving that step again quietly overwrites them. The chain-relation control also lets any logged-in member link or unlink two shops they don't manage. The wizard should reopen on the stored hours. A member who manages neither shop should be refused both the link and the unlink. Tests should hold both behaviours.

The fixes live in the controls. RestAdd2's load now replaces the default range with the shop's stored business times. ChainRelation.setRelation returns "您没有管理权限！" unless the member manages both shops. deleteRelation returns -1 when the member manages neither. What is left for me is making the tests reach these paths. O2 currently checks what the wizard's details show after each save and that the same name in the same zone is refused. O12 only exercises the owner's own links.

The Submit helper blanks or fills every control field and gives the control a Page bound to the current context. It always invokes btnSubmit_Click with a sender and EventArgs, and it swallows the ThreadAbortException that a redirect raises. To see what RestAdd2 shows when it opens again, I need to run its load routine, initLoad, through the same setup. That routine probably takes no arguments. I'll give Submit an optional handler name that defaults to btnSubmit_Click, and pass arguments only when the method declares parameters. I could write a second helper, but it would copy the field preparation, the SetContext call and the abort handling for no gain. The default keeps every existing caller unchanged.

In O2, after the RestAdd2 save, I build a fresh RestAdd2. I set only lblID to the new shop's id, because initLoad reads the shop id from that label. Then I run initLoad. The field tbBusinessTime_row is private, so I read it by reflection and check its Text. The load writes each stored span with colons turned into dots and a trailing "|". For the hours saved earlier in the test, the value should be "9.00-21.00|". Comparing that exact string pins both the format and the fact that the defaults were cleared, not appended to. One thing I'm unsure of: initLoad might touch other controls that Submit leaves as empty instances. If it does, the empty values should be harmless, but I'll look when it runs.

In O12 I put the unmanaged-member checks after the owner's links exist and before the delete. I switch the request to data.Other, a member who manages neither RestA nor RestB. setRelation(RestB, RestA) must come back as the exact refusal text. deleteRelation(RestA, branch) must return -1, which also proves the existing link wasn't removed. I create fresh ChainRelation instances, although the identity probably comes from the current request rather than the instance.

After those checks I have to switch the request back to data.Owner. Otherwise the owner's deleteRelation and the final list check would run as the other member and fail for the wrong reason. The setRelation rule needs both shops managed, while the delete rule allows either one. Using a member who manages neither keeps the test valid under both conditions. A case of a member managing only one shop would show the two rules differ, but the current change doesn't need that.

I'll also update the comments above O2 and O12 so they describe what each test now covers. The Submit summary should mention that another of the control's handlers can be run.